Comments in the system gate view model cite spec and requirement IDs such as "SC-009" and "R-501 #4". These IDs mean nothing to someone reading only the code and will go stale. The comments should explain the behaviour in plain words and carry no IDs.

The timer tick in SystemGateViewModel calls UpdateCountdown. It then fires RecheckAsync(quiet: true) in two cases: when the gate is a LaunchLock whose SystemGate.Current.UnlockAt has passed, or when more than a minute has gone by since _lastPoll. The comment above that code ends with "(SC-009)". The doc comment on the unlock command opens with "The unlock path (R-501 #4)". Both comments already say the important part in prose, that the gate must lift within the minute it opens and how the button gives feedback. The reference tags add nothing a reader can use.

I am only dropping the parenthetical IDs and keeping the wording. No logic changes, so the countdown, the one-minute poll and the command stay as they are, and there is no new behaviour for a test to pin down. The other files in this change probably get the same treatment. A search for similar ID patterns across the project would show where else they remain.